The serial-port communication class is noisy to read. Every diagnostic call spells out the full LinkCommunication.Core path to the debugger singleton. The two listening-state log calls pass an explicit empty object array as the format arguments. Other classes in the library already use the short debugger name and plainer forms.

I want this class brought in line with that style so it is easier to scan and maintain. Nothing observable may change: the same messages must go to the same device id in the same order, and connect, send, read and listening behaviour must stay exactly as it is.

Today the class logs through LinkCommunication.Core.Debugger.Instance.Log(deviceId, text) in several places:
- Close logs "Close".
- Connect logs "Connecting" and then "Opened " with the port's IsOpen value.
- The read exception handler logs "ReadMessage exception".
- Each of the three SendMessage overloads (string, byte[], char[]) brackets its write with "Write …" and "Wrote …" entries.
- StartListening and StopListening log through the debugger.

StartListening and StopListening also write to the class's own log with a call that passes new object[0] as trailing arguments. StartListening goes through this.Log and StopListening through base.Log. I keep that difference as it is, since I am only tidying the argument list.

Nothing is broken. The fully qualified name is just clutter. The class lives in LinkCommunication.Communication, so the short name Debugger needs a using directive for LinkCommunication.Core. Sibling code in the same namespace already calls Debugger.Instance.Log unqualified, so that is the style to follow. I still need to check the top of this file: if the directive is missing I add it, otherwise the short name won't resolve. The real trap is System.Diagnostics.Debugger. If this file imports System.Diagnostics, the bare name Debugger becomes an ambiguous reference and the build fails. In that case I'd need an alias rather than a plain using. The serial port types come from System.IO.Ports, so that import is probably absent, but I'll confirm rather than assume.

For the Log calls, dropping new object[0] only works if Log takes its format arguments as a params array. The compiler would then supply an empty array itself. If instead Log has a separate single-string overload with different handling, the call would bind to it and behaviour could shift. So I want to look at Log's declaration before relying on this. The message strings themselves stay byte-for-byte identical, including the spelling used in the stop message.

I considered adding a private helper that wraps Debugger.Instance.Log(this.deviceId, …) to shrink the call sites further. I decided against it. Connect deliberately logs against its deviceId parameter rather than the field, because the field is only set once base.Connect runs. A helper bound to this.deviceId would silently change which id those first entries carry. Keeping the direct calls also matches the other communication class.

This is purely a readability pass, so there is no new behaviour to test. What a test should pin down is that nothing moved:
- Connect on a serial device produces "Connecting" and "Opened True" keyed by the requested port name.
- Each SendMessage overload emits its write/wrote pair around the actual write.
- Toggling listening logs once per real state change and attaches or detaches the DataReceived handler exactly once.

If the debugger can be observed, capturing its entries before and after and comparing them is the simplest check. The build succeeding without ambiguity errors is the other half.